Order patterns are compared against bare integers all over the codebase: 0 for a normal order, 1 for a special order, 2 for a super order. The orders window, the order generator, the orders building and a tutorial step all hard-code these numbers, so the meaning of each branch is unclear and a typo or a renumbering would slip through silently. I want every pattern check and assignment to refer to one named definition of the three order kinds. Behavior must stay exactly as it is today, so the code reads clearly and stays consistent as the order system grows.

In the orders window, the `pattern` field of a `UserOrder` drives nearly every visual decision, and it is always tested against the literals 0, 1 and 2. Pin creation branches on `order.pattern == 2` to look up a `SpecialOrderConfiguration` and read the hero's reputation. The "Super" marker on a pin is hidden unless the pattern is 1 or 2. The details panel toggles three parallel sets of objects with `== 0`, `== 1` and `== 2`: the text bubbles, region names, city names, hero avatars, message circles and captions. The super-item reward only shows for pattern 1. The simple-order path handles 0 or 1, the cancel button is only interactable for pattern 0 with `start_order_id == 0`, and the hero is parented to `_heroPlace` or `_specialHeroPlace` depending on whether the pattern is 0. When an order is sent, patterns 1 and 2 trigger the special-order dialog, and pattern 2 gets its own dialog flow.

Nothing here is broken. The problem is that the numbers carry meaning the reader has to remember. Someone has to already know that 2 means "super" to see why super orders are left out of the max-orders count in the generator, or why the orders building counts ready orders only where the pattern is not 2. The same mapping is repeated in the generator, the orders building and Tutorial_27, so a mistaken digit in any one of them would compile fine and misroute an order.

I'll give `UserOrder` three public constants named for the kinds of order already used in the code's own comments and field names: normal, special and super, with the values 0, 1 and 2. `PATTERN_NORMAL`, `PATTERN_SPECIAL` and `PATTERN_SUPER` read naturally next to `_specialTextBubble` and `_superTextBubble`. I'm choosing constants over a C# enum because `pattern` is an int that is probably serialized from server JSON and passed to `getOrdersByPattern(int)`. An enum would force casts at those boundaries, or a type change that could affect deserialization. Constants keep the field's type and its wire values unchanged, so this is a pure readability refactor.

The values must be exactly 0, 1 and 2. Saved game states and server data already hold those numbers, and any other value would change which objects are shown. I also have to keep every comparison's sense intact. The `!=` checks stay `!=`, the pin's "Super" check keeps its two-part `&&`, and the ternary that picks the hero parent still treats anything non-normal as going to the special place. That ternary works only because super orders never reach that branch, and I'm not touching it. The replacement is mechanical, so I'll compare each rewritten condition against its old literal rather than trust a blind search-and-replace.

Beyond this window, the same substitution goes into the order generator: the missing-orders count, the special-order check, `CheckSuperOrders`, super order construction, region selection, `GetSpecialOrderModifications` and the loop that skips super orders. It also goes into the `OrdersBuilding` ready-orders count and Tutorial_27's super check. After that I should search the project for any remaining `pattern ==`, `pattern !=`, `pattern =` and `getOrdersByPattern(` calls that still use a bare number, because any leftover is exactly the inconsistency this work is meant to remove.

Since behavior shouldn't change, a test should pin down the mapping itself: the three constants equal 0, 1 and 2. A quick check in play mode should confirm that a normal, a special and a super order each still show their own bubble, avatar and region name, and that sending a super order still opens its dialog.